A ship's carrier (air) output bonus from extended-range air equipment is wrong: the bonus does not scale with how many such pieces are equipped. Each extended-range air equipment should add its bonus, so ships carrying several get the correct total carrier output.

BonusCarrier adds three things: Carrier, Extra(EquipExtraClass.CARRIER, false), and an EquipSum that gives RangeAirBonus (30) for every equipment whose ExtraClass is RANGEAIR. That EquipSum call currently passes false as its second argument. The bonus is meant to apply per piece, so the false flag probably makes EquipSum treat a slot as a single item instead of weighting it by the equipped quantity. I need to check what the flag does inside EquipSum before relying on this.

The fix is to pass true, so the range-air term is counted per piece. I keep the flag as false for the Carrier extra and for the other callers such as Intercept, because their semantics are separate. I also update the comment on RangeAirBonus to say the 30 is a per-item percentage. Other call sites that assume the old total should be checked as well.

A test should pin down the following. One range-air equipment gives +30. Two range-air pieces, or a slot with quantity 2, give +60. Slots padded with type 0 and quantity 0 add nothing.